Today the store and ledger tests check a refused button press by poking at engine internals: they look for an iTween component on a named object after one frame. That binds the tests to how the shake is animated. They should instead assert on what the host reports happened, in plain words.

Right now `PressShakes` invokes the button's onClick, advances one frame, and then checks whether the shaken object carries an `iTween` component. That works only while the half-second shake is still running, and it depends on the shake being done with iTween. Meanwhile `Do` asserts that every host command returns an empty string. So even when the host has something to say, such as a shake or a recorder action, the tests cannot see it. I want `Do` to accept lines that begin with "* " as narration, still fail on anything else, and return those lines so tests can assert on them.

With that in place, the store tests can check for "* shaken StoreCanvas/WatermarkInput" after clicking WatermarkButton, and the ledger and recording tests can do the same kind of check. That lets me delete `PressShakes`. The host probably has to emit these lines using the full canvas path, which still needs a look. The tests should pin the exact path in the message, not only the leaf name.